The option-menu enums on the view classes are moving to a shared, uniform set of item names across screens. The coordinate-selection list and map handlers still test for the old per-screen sort item, so they no longer line up with their views. The handlers should match the views' current menu item so the build compiles and the sort screen still opens from the options menu.

Today both handlers seed a local with `OptionMenuItem.Sort`, call `SelectItemData.GetMenuItem(sender, ref ...)`, and, if the result is `Sort`, build a `ParcelableData` carrying the current `SearchPointType` and open the sort screen. One handler uses the `BaseCoordSelectListView` enum and the other the `BaseCoordSelectMapView` enum. The views' menus are being renamed to generic members, so this item is now `Settings` in both enums. I am changing only the enum member in the seed and in the comparison. The parcel contents and the fragment that gets started stay as they are. A string or integer mapping would also be possible, but keeping the typed enum comparison preserves compile-time checking. It also matches what the other handlers are doing: `StationSetup`, `New`, `Map`, `Span` and `Offset`.

One thing needs a look. Other handlers for these same two enums now also branch on `Settings`, where they used to branch on `List` and `Search`. So it is probably worth confirming how the menu items are laid out after the rename, so that a single tap does not start two screens. A test should check that choosing this menu item on the list view, and on the map view, opens the sort screen with the current `SearchPointType` in `Int`, and that any other item does not.